The season timing code converts RenownBook.Week to long in every place it is used: the clock high-water check, the stale season start check, the season end computation and the estimate for how long a renown-off notice stays alive. These conversions are probably redundant noise that makes the date arithmetic harder to read. Please tidy them away as part of a wider sweep for redundant local aliases and copies. The season schedule, the clock handling and the notices must behave exactly as they do now.

Four expressions in this file cast RenownBook.Week to long. The first decides whether the clock high water is more than a week ahead of now and resets it if so. The second moves a season start that is a week or more old to this week's Monday. The third sets seasonEndsAt to start plus SeasonWeeks weeks. The fourth computes off_until from seasonStartsAt plus Math.Max(1, SeasonWeeks) weeks. A cast to long only changes anything if Week is declared with a type other than long. Before I drop the casts I have to check RenownBook's declaration and make sure Week really is a long.

That check matters most for the two multiplications. If Week were an int, SeasonWeeks times Week would be done in int arithmetic. With a large SeasonWeeks that product could overflow before it is added to start, so the cast there would be doing real work. If Week is long, the int operand is widened, Math.Max(1, SeasonWeeks) included, and the result is identical. The two comparisons are unaffected either way, since one side is already a long difference. The conditions, including > in the high-water test, >= in the start test and the fallback to NextMonday when the end is not after now, stay exactly as they are.

The same sweep covers other files. A tNow copy of now gets inlined, and a foreach variable that is copied into another local becomes the loop variable directly. Tests should pin down that seasonEndsAt equals start plus SeasonWeeks weeks even for a very large SeasonWeeks. They should also cover a high water more than a week ahead being reset, a start exactly one week old moving to ThisMonday, and SeasonWeeks of zero giving NextMonday.